Authentication providers report their outcome with inconsistently named status values: Failed, Failure, FAILURE, Success, SUCCESS, Successful, WrongPassword. Callers that switch on the status cannot rely on one name per outcome, and providers written against different names do not line up. Every provider, including the SIP/PBX authenticator, should report one agreed failed-logon status and one agreed successful-logon status. The result messages should stay as they are.

Today the SIP authenticator returns OzAuthenticationStatus.Failed in three cases: the request is not a SIP authentication request, the user is not found, or the MD5 digest does not match. It returns Success when the digest matches. Other providers use Failed/Success, FAILURE/SUCCESS or Failure/Success. The API consumer switches on Failed, UserNotFound, WrongPassword and Successful. The status set is being reduced to UserLogonFailed, UserSuccessfullyLoggedIn and UserNotFound. So every provider has to move to the new names together, or the build breaks. The consumer's switch needs the same change, and its WrongPassword case goes away.

In this file I map each Failed to UserLogonFailed and Success to UserSuccessfullyLoggedIn, and I keep the message text for each case. I could report the unknown-user case as UserNotFound, since the consumer treats that as access denied too. I keep it as a logon failure so that this change is only a rename. The consumer's default branch falls into the success path. So any failing provider path that ends up with a status outside the failure cases would be treated as success. I'll still check the files I haven't touched for leftover old names. Tests should pin down that the non-SIP request, the unknown user and the wrong password each return UserLogonFailed with their current messages. They should also check that a matching digest returns UserSuccessfullyLoggedIn.